Copying a drawing object currently shares its text elements with the original. Editing the text of a copy therefore also changes the original, and the reverse is true too. Copies should own their texts so each can be edited on its own. Images can stay shared.

The copy routine here builds a new four-slot texts array and a new images array, but fills both with the same TextElement and ImageObject references as the source. The comment above it admits this: editing an element in the copy changes the original. The texts are edited in place, so sharing them couples the two objects. The images are different. The image editor replaces an ImageObject instead of changing it, so a fresh array of shared references is already enough for them. I'll call Clone() on each TextElement and leave the images as they are. Deep-copying the images would cost memory and gain nothing.

The same aliasing shows up in related copy code. The five-slot texts loop, the zone-state text and the DrawTextObject text all need the same treatment, and their comments need updating to match. If any texts slot can be null, the Clone() call will throw, so that needs a check. A test should copy an object, edit the copy's text, and confirm the original's text is unchanged. It should also confirm that replacing an image in the copy leaves the original's images alone.